When a request through this helper fails transiently and the retry policy tries again, the retry itself fails because it reuses the same request message. Retries should actually resend the GET with the bearer token, so transient failures can recover as the policy intends.

Right now the helper builds one HttpRequestMessage, sets its Authorization header to the bearer token from jwtToken, and passes a lambda to policy.ExecuteAsync that calls client.SendAsync on that same message every time. HttpClient refuses to send a message that has already been sent. So the first attempt may work, but every retry the policy makes throws instead of retrying. The retry policy is effectively useless for the cases it exists to handle.

The fix is to build a new HttpRequestMessage inside the delegate on each attempt. It uses HttpMethod.Get and uri + queryString, and copies the Authorization header from requestMessage. I wrap it in a using so each attempt's message is disposed once SendAsync returns. The response stays with the caller, as before. I could drop the outer requestMessage, but other code in the method may still rely on it, so I keep it and only borrow its header. A test should make the first call fail transiently and check that the second attempt reaches the handler with a fresh message carrying the same bearer token.